The test harness's script commands cannot reach plain-class singletons such as Context. Only Game and Unity scene objects resolve as live targets. Arguments typed as object always arrive as strings, so a script cannot pass a boolean setting like the V2 map flag. Tests need to call these methods with real boolean values.

Right now Live resolves a type name one of two ways. For Game it returns Game.Instance. For anything else it searches UnityEngine.Object.FindObjectsOfType, then falls back to a named Transform's component. A plain C# class like Context never shows up there, so a script command aimed at it gets null. My fix is to look for a public static GetInstance method on any type other than Game and invoke it when it exists. I prefer this to adding a hardcoded special case per class, because GetInstance is the common singleton accessor and Game keeps its own path. Unity types without such a method still fall through to the scene search unchanged.

The argument converter also needs work. When the parameter type is object, for example the value in Context's PutData, it currently hands back the raw string. I'll have it return a bool when bool.TryParse succeeds, so "true" and "false" become real booleans that typed readers can consume. Other strings stay as they are. A test should set a bool through a script call on Context and read it back as a bool.